When generation finishes, the only feedback is that the "see output" button reappears, which is easy to miss. Users want a clear visual completion indicator, a check mark, shown when generation ends and cleared when a new generation starts, so a stale mark never suggests a run has already finished.

Right now GenerateButton_Click hides SeeOutputButton through Dispatcher.Invoke before running checkFlags, and onFinishgeneration makes the button visible again the same way. There is already a doneImage element and a Data.checkImage resource I can use, so I want onFinishgeneration to set doneImage to the check image via its SetSource helper. GenerateButton_Click also has to clear doneImage.Source inside the same Dispatcher.Invoke that hides the button. Then starting a new run, even one that checkFlags rejects and returns from early, removes the previous check mark.

onFinishgeneration already dispatches its button update. That suggests it is probably called off the UI thread, so touching doneImage directly could throw. I still need to check where it is called from, and whether SetSource marshals onto the UI thread itself. If it does not, the call belongs inside the Dispatcher.Invoke. A test should confirm that the image appears after a completed run and disappears when Generate is clicked again.